When a new histogram range object is assigned to GrayScaleHistogramRangeParameter, later edits to that object no longer reach this rule-base parameter, because only the deserialized instance is listened to. Assigning a new range should keep change notifications flowing to the rule base.

At present, the only place that subscribes to the range's Updated event is the OnDeserialized hook, DeserializeMethod. The setter of GrayScaleHistogramRangeParameter only stores the new value and raises UpdateRuleBaseParameterEventArgs. It does not touch Updated. After a reassignment, UpdateHistogramRangeParameter is still wired to the old object and never to the new one. So edits to the current range are lost, and the stale object keeps a handler back into this instance. I am moving the wiring into the setter: unsubscribe from the previous value if it is non-null, store the new one, then subscribe if that is non-null. Null checks are needed on both sides because the property can hold null.

The deserialization hook runs after deserialization, which can fill the field without going through the setter, so it still has to subscribe. I am making it unsubscribe first so it can never attach a second handler. It still assumes the field is non-null, which probably holds after deserialization but deserves a look. A test should assign a range, swap it for another, and check that only the newer object's Updated reaches UpdateHistogramRangeParameter. It should also check that a single Updated after deserialization runs the handler exactly once.